In TowerDungeon01, the code that builds the tower's floors uses cryptic abbreviated locals. One variable, trd00, is reused for three different floors. The final floor is held in tf00. This makes the floor setup harder to read and maintain. Rename these locals to clear, descriptive names. Behaviour must not change: the same floors, stair positions, floor numbers, boss list and difficulty.

Right now the builder takes the first three of the nine shuffled level and boss ids. For each one it constructs a TowerRevisedDungeon with floor numbers 0, 1 and 2, sets its stairs to (5,6), (8,11) and (11,8), and adds it to childDungeons. It then adds a Tower_Final. The reused variable trd00 reads like an index into something, yet it holds whichever floor is being built. tf00 is just as opaque. I'll rename them floor and finalFloor. It is a purely local rename, so construction order, arguments, the GoatTowerBoss entry and Difficulty.Hard all stay as they are.

I could also collapse the three blocks into a loop over ids and stair positions. That would mix a structural change into what is meant to be a readability cleanup. It would also make the hand-placed stair coordinates less obvious, so I'll keep the blocks explicit. The same cleanup is happening elsewhere, for example _dsi and _abp becoming _stairs and _acidBlood in PathManager, so the naming should stay consistent with that. No test is really needed beyond confirming that the project compiles and that the tower still produces three revised floors plus the final floor, in the same order.